When a private contact's groups are edited, the contact tree does not move the contact properly. If I take a contact out of one group and put it in another, or clear all of its groups, it still shows under the group it left, alongside its new place. The contact's group list keeps the old group as well. The tree should show the contact only under its current groups, or under 默认分组 when it has none, as soon as the save is processed. Otherwise users see stale, duplicated entries and cannot trust the grouping.

An edit to a private contact reaches PrivateContactTreeView's UpdateNode, which calls DeleteNode and then AddNode. DeleteNode builds its keys as group id plus "-" plus contact id, using the contact's current groups, and removes those. The contact object has already taken its new groups by then, so the key for the group it left is never built and that node stays. There is a second fault underneath. PrivateContact's DoCopyFrom only appends group ids to GroupsProxy and never clears it, so the old group id is still there after an update. I can't fix this in the tree alone. The entity needs GroupsProxy.Clear() before the copy loop so its groups match what the server sends.

In the tree, I won't try to remember the old groups. Since UpdateNode can't rely on the contact's groups, it should remove the nodes by key: every entry in nodeDictionary whose key ends with "-" plus pc.Id. Then it re-adds the contact through AddNode, which places it by its new name and groups. DeleteNode can keep working from current groups for real deletions; its comment should say that updates go by key instead. The same append-only copy and delete-then-add update exist for public contacts and companies, in PublicContact.DoCopyFrom, the public contact tree and the company tree. Those need the same fix. The company tree removes the node from its CompanyGroupNode parent and calls UpdateText on it.

The test should create two private groups and a contact in the first one. It then saves the contact into the second group and finally into no group. After each save it waits until the contact appears under exactly one group node, compared by the node text before " (". That should be the new group, and then 默认分组. It also checks that GroupsProxy holds only the new group, then nothing.